The two ability helpers at the end of this class, one of them GetAbilityAllFielder, use the meaningless locals `num` and `num2` for a counter and a running minimum. This makes the logic hard to follow at a glance. The names should say what they hold, and behaviour must stay exactly the same. This matches naming cleanups happening elsewhere in the codebase.

Each helper walks a small array of SkillAbility indices. For every entry whose m_abilityValues value is above zero, it lowers `num2` to that value if it is smaller and increments `num`. It then returns 0 when `num < 4`, and otherwise returns `num2`. So `num` counts the positive abilities and `num2` is the minimum among them, starting from int.MaxValue. I am renaming them to `count` and `minValue` in both methods. I could fold the two near-identical bodies into one shared helper, but that changes structure. This pass is only about names, so I keep the duplication and the ternary form exactly as they are.

The edge cases stay untouched. If every value is zero or negative, the minimum stays at int.MaxValue, but the `< 4` check returns 0 first. Exactly four positive entries still pass. The new names must not shadow any field or other local, which I will check. Callers need no change. A test should pin the results for fewer than four positive abilities, for exactly four, and for a mix containing zeros, so the output is the same before and after the renaming.